The Android inspection views compare a cell's stored CellType against different enums: ImageCellTypes in one view and InspectionPhotoCellType in another. Each view should match notes and photos in AllInspectionPhotosModel using the one shared cell-type definition. Without that, these lookups can quietly miss or pick the wrong cells.

In this view the note tap works out currNotePosition and then searches AllInspectionPhotosModel for a cell whose CellType equals ImageCellTypes.Text. ShowPhotoClickAction matches ImageCellTypes.Image or ImageCellTypes.Exterior. InspectionPhotosViewModel documents its CellType int as a CellType value, the same value stored in InspectionPhotosTable.CellType. So the values this view filters on should come from CellType. Text maps to CellType.Note, and Image and Exterior map to CellType.Photo and CellType.AdditionalPhoto. The other inspection view is switching to the same names, so I am making this view match it and not keeping a per-view enum.

The position arithmetic stays exactly as it is, including the "- 1 - 11" offset and the "+ totalPositions + 1". Only the cell-type filter changes. I still need to check that the old integer values line up with the new ones. If they don't, any CellType values already stored for existing inspections would stop matching. A test should seed one photo, one extra photo and one note at known LocationTypes. It should then check that a photo tap finds the photo or the extra photo, and that a note tap reaches ShowNoteCommand with the note's LocationType.